Several level tests check the game by reaching into internals: a text component, a door flag, a camera position set by hand. They should check what a player would actually see, using the same textual description of the scene that the automation commands give, so the tests stay close to real play.

The NPC's dialogue also needs to change. On the talk where the deal is offered, the NPC should first say "You have no documents." and only then make the offer. The level tests need to follow that flow.

Right now the dialogue test reads the line through `Text("DialogueLine(Clone)")`. The door test checks an `Opened` property. The parallax test writes `MainCamera` to (42, 2), runs one `Engine.Frame()`, and expects the layer at x 23. That 23 is 22·0.95 + 42·0.05. Because the test places the camera itself, it never checks that the camera follows the player. Instead I want these assertions to go through `Commands.Look()`. Then "DialogueLine(Clone) (22, 4) \"Hi.\"" and "Door (50, 2) Opened" pin down both the object's position and the state it reports. The other suites are moving the same way for the music and the button scale, so this file should match them.

For parallax, I drive the player with "press Move 1 0" and then "release Move". I read the camera from there, assert that it passed x 30, and assert that its x equals the player's x. Then I check the layer against 22·0.95 + camera.x·0.05. I use the formula rather than a fixed number because how far the player moves depends on frame timing. The y of 7.7 and the scale of 0.95 stay as they are.

The dialogue now has an extra step. With `Slot0Dialogue_0` at 2, the first line is "You have no documents.". One more "wait 1" and "key" bring up the line starting with "Want to". `InventoryTests.Trade` needs the same extra keypress. The test should fix the order of those two lines and show that the deal button still appears after them. `Assert.False(Opened)` before the click stays as it is, and so do the collider and save checks after it.